The camera base record still carries attribute values from the old type-system and audit-trail vocabulary. These include device and equipment audit categories, an owner-style binding on its child collections, and the old names for storage mode, value data type, security check and the "no dual recording" default. The rest of the repository's device records are moving to one shared set of names, and the camera record has to follow so the build stays consistent. Its audit entries, child collections and stored fields should then behave like those of the other devices: encoders, VRM pools, iSCSI storage and access-control servers.

Today `CameraDataObject` is declared with `Secured.Checked` and is audited under `DomainCategory.CameraDevice`. `MaxPredefinedPositions` and `MaxAuxCommands` are audited under `DomainCategory.Equipment`, and `NetworkAddress` under `DomainType.Network`. The owned collections `PredefinedPositions`, `SerialPorts` and `AuxCommands` are bound with `Binding.Owner`, and so is the single `StreamingGatewayChannel`. `DomePort` uses `StorageMode.Direct`. The enum-backed `AssignmentState` and `LiveStream` declare `ValueDataType.Int`. The base `EnabledDualRecording` returns `DualRecordingEnum.Disabled`. Each of these is a name from the older vocabulary, and other device records are being moved off the same kind of names together.

The need comes from consolidating the attribute enums, not from a bug in camera logic. Other records now converge on a small set. The VRM pool, the access-control server and the iSCSI storage all use `DomainCategory.Devices`. Child collections such as `VrmTarget`, `AccessControllers` and the pool's private encoders, gateways and storages use `Binding.Composite`, and the iSCSI network address uses `DomainType.NetworkAddress`. I map the camera onto those same members: `Devices` for the class and both max-count members, `NetworkAddress` for the address and `Composite` for every owned child. For the rest I use the current names: `Secured.ReadWrite`, `StorageMode.Stripe` for `DomePort`, `ValueDataType.Integer`, and `DualRecordingEnum.NoRecording` as the base default. The audit context arrays, the `IncludeMode` values and the resource keys such as "CameraDeviceType" stay exactly as they are, so the audit text does not change. Only its categories and the address's domain type do.

I could keep the old members as aliases in the enums and leave this file alone. But that would keep two vocabularies alive, and the sibling records are being moved in step. A camera left on aliases would be the one record that reads differently from the others. It is better to change the names at the point of use, file by file, while the enums change.

Some points need care. `AssignmentState` and `LiveStream` are read back through `(int)` casts and written as ints, so the value data type has to stay integral; `Integer` must mean the same storage as `Int` did. `DomePort` is an int stored through the indexer, and I need to check that the storage mode I pick loads existing stored values unchanged. Moving the owned collections and `StreamingGatewayChannel` to `Composite` must keep the lifetime rule in place: deleting a camera still takes its positions, serial ports, aux commands and gateway channel with it. Derived cameras that override `EnabledDualRecording` are unaffected, but the base default must still mean "no dual recording".

I also drop the `Ixdalin.Vms.Core.VideoSDK` using. `DomeLeaseTime` still calls `VideoSDKHelper.GetLeaseTimeSeconds`, so I have to confirm that the helper still resolves through one of the remaining imports. If it does not, the using stays. Other device records that still use the old names, and any code that switches on `DualRecordingEnum.Disabled`, probably need the same treatment. I will search for them before the old members are deleted.

A test should reflect over `CameraDataObject` and check several things. The class audit category must be `Devices`, and `NetworkAddress` must carry `DomainType.NetworkAddress`. The three collections and the gateway channel must be composite-bound. The two enum properties must declare an integer value data type. It should also check that the base `EnabledDualRecording` returns `NoRecording`, and that deleting a camera removes its predefined positions and aux commands. A round-trip of a stored camera, covering `DomePort`, `AssignmentState` and `LiveStream`, would confirm that existing data still loads.